In EmitterArt, several local names say little or mislead, so the flame-setup code is harder to read than it needs to be. The fallback lookup keeps the found mesh and material in the terse locals `alt` and `mt`. The hot-core scale sits in a one-use temporary, `ballT`. I want these cleaned up so the names say what they hold, with no change in behaviour. The same naming cleanup is going on across the project.

The fallback path handles a flame mesh that no loaded renderer uses. It searches every loaded Mesh for one named "FX_Candle_Flame" whose bounds have a y size above 0.0001. It then searches every loaded Material for that same exact name. If both exist, it stores them as nativeFlame and flameMaterials. Nothing here is broken; the trouble is the names. `alt` gives no hint that it holds the flame mesh, and `mt` is an abbreviation for the material. In the glow-building code, `ballT` is computed once and used once as the scale of the hot core.

I will rename the two fallback locals to `flame` and `material`. I will not reach for field names, since nativeFlame and flameMaterials are the targets being assigned. I will also fold the `ballT` vector, (.49, .5, .49) times size, straight into the Part call. The comment above it already explains the core's proportions, so the temporary adds nothing. The early return on a missing mesh, the null check on the material, and the y-offset of the hot core all stay the same. No test should change its result. Visual checks of the candle flame and core should look identical before and after.